The login dialog caches the account status the first time it checks an email address. If the user then changes the address, or completes the registration wizard, the dialog keeps the old registered, validated and resend state. The login button and messages should reflect the address currently entered and the account's state after registering.

Today SetLoginButtonState only calls _api.GetAccountStatus when _status is null, and nothing ever clears _status. The comment there says so outright: the status is fetched once per dialog, and later edits keep the first values. So after typing a new address in textBoxLargeMailEmailAddress, or after the registration wizard form is disposed, the button state is still driven by the stale _registered, _validated and _canResendValidation flags, and probably _allowed and _loggedIn too.

I keep the caching, since calling the server on every button-state refresh would be wasteful. Instead I add a small ResetAccountStatus helper that nulls _status and clears all the derived flags together, so none of them is left out of step with the others. I call it in the TextChanged handler and after the wizard closes, each time just before SetLoginButtonState. That forces a fresh lookup for the address now in the box. I also update the comment. An empty address still skips the fetch, because of the existing IsNullOrEmpty guard. A test should confirm that changing the address, or closing the wizard, triggers a new status query, and that the flags from the earlier address do not carry over.